The unit-row validation in the items form is hard to read. The rows it checks go through a unit, a name and a barcode, and they are rejected for a missing unit, a missing barcode or a duplicate barcode. But the locals that hold these values are called num, text2 and hashSet, so a reader has to trace each column lookup to see what is being compared. I want those variables named for what they hold. The validation should behave exactly as it does now: the same order of checks, the same alerts and the same focused cell.

The method takes a snapshot of xItem.Dt_Units rows and walks through it. For each row it reads three values. The first is an integer from the boR() column via ToIntOrDefault, with 0 when the column is missing. The second is the trimmed name from ItemNameField(). The third is the trimmed value from MZ(). A row with no positive id and two blank strings is skipped. Otherwise the method reports the first failure it finds, in order: id not above zero, blank MZ value, or an MZ value already in an OrdinalIgnoreCase HashSet. It shows an alert, focuses the cell and returns false.

The trouble is purely readability. The comments already call these checks "unit", "barcode present" and "barcode unique". The code still calls the unit id num, the barcode text2 and the set of seen barcodes hashSet. The duplicate alert also concatenates text2 between two localized fragments, so a reader cannot tell from the variable that the message echoes the barcode.

I will rename num to unitId, text2 to barcode and hashSet to barcodes. The comparer, the trimming, the column-existence guards and every alert and FocusUnitCell call stay as they are. I leave text alone: it is the item name and only takes part in the blank-row check, and renaming it is not needed to make the unit and barcode logic readable. I am not restructuring the checks or pulling the column reads into helpers. Any behavioural drift would be hard to spot in a change whose point is to read better. The same kind of renaming is going into the workbook import code and the invoice-code getter, and it stays purely mechanical there too.

The edge cases the current code handles must survive untouched. A missing column reads as 0 or empty. A fully blank row is ignored, not rejected. Barcodes differing only in case count as duplicates because of OrdinalIgnoreCase. Barcodes are trimmed before the check, and HashSet.Add returning false on the second occurrence means focus lands on the later duplicate row. Since only names change, each of these should hold automatically. I will still check that every reference to the old names is replaced, especially the one inside the alert text.

Tests should pin down the existing behaviour. A blank row passes. A row with a unit but no barcode triggers the lZT() alert and focuses the MZ() column. Rows with "ab1" and " AB1 " trigger the duplicate alert with the barcode embedded, and focus the second row. A row with no unit but with a barcode triggers the lZs() alert before any barcode check.